Closing the welfare window that opens from the activity screen does not take the player back cleanly. After cancelling out of it, the UI should show the activity window again, with no leftover floating tip on screen. The welfare test should also cover this return path, so that the bug can't come back unnoticed.

Today the welfare test logs in, opens m_s_activity, then m_btn_welfare, and clicks m_s_status twice to claim. It checks that a "领取" label exists at first and is gone by the final UI Root dump, and that exactly one 551 ["pay_1"] request goes out. It never closes the window, so the return to the activity screen goes unchecked. That is where things probably go wrong: the welfare window's cancel handler likely fails to restore ActivityWin, or it leaves the m_tip_fl element behind. I still need to look at that handler.

I'll extend the script with a click on WelfareWin(Clone)/m_btn_cancel, a wait, and another show. The extra dump means the "no 领取" check must now look at the text from the last WelfareWin(Clone) onward, not the last UI Root. The final UI Root section should contain ActivityWin(Clone) and no m_tip_fl. The single 551 assertion stays, which confirms that cancelling sends no second claim. The fix itself belongs in the window-closing code. The test should pin down the visible state after closing.